The delete confirmation in tpVorgabeTerminpflege still uses the old message-box member names for the Yes/No style and the Yes result. Those names no longer fit the renamed message-box API. The dialog should compile against the current names and keep behaving exactly as before.

Today the delete handler asks sf.EvrovanMsgBox.Show for a Yes/No dialog with the custom captions "Löschen" and "Abbrechen" and the title "!!! Achtung !!!". It proceeds to build the SQL and delete only when the result equals the Yes result. The style and result values are referenced as YesNo and Yes. Other forms in the project are moving to ButtonYesNo and EvrovanYes for the same calls, so the enum members were probably renamed and this reference probably no longer resolves.

I only swap the two member names. The text, captions, title and the row count taken from grdAuswahl.RowCount stay as they are. Adding a wrapper or alias would only hide the rename, so I don't. Still to check: whether any other YesNo or Yes references remain in this file beyond the hunk I'm touching. A test should confirm that choosing "Löschen" still deletes and "Abbrechen" leaves the rows alone.